Several table-class behaviours lack tests, or the tests fail against bugs. Article sums over all articles appear broken. A document or payment dated in the afternoon of a period's last day has to count. MoveFirstX and MoveLastX must work with an empty filter and with one that starts with " AND". An article's supplier row has to keep the article. Exists must return false on a dead connection when told to ignore errors. Stock analysis has to report the deviation from reckoned stock. Copying a calculation must keep the stored signs of its rebate and line discounts. I want these behaviours pinned down by tests and working, because they feed sales figures and document copies.

The query that sums document lines joins tblDocs_Details to tblDocs only. When no article is given, the condition in sWhere probably refers to the recipient's address through the alias R, so the all-articles path cannot run. Joining tblDocs_Recipients as R fixes it. To pin this down, the address test calls Articles.SumsFromDocs with a null article over the same period and expects the same four sums that the address-level SumsFromDocs returns, namely 100, 19, 2 and 60.

Date bounds are the other risk. A period ending on 2024-05-02 easily becomes "< midnight of that day" or a plain date compare, and that silently drops anything later that day. So I move the existing document to 15:00 on the last day and still expect the full sums. I also insert a voucher at the same time, with 119 gross, 100 net and 19 VAT, and expect SumsFromPayments to return 100 and 19. The table setup and teardown of that test now also clear tblVouchers, so the voucher cannot leak into other tests.

MoveFirstX and MoveLastX build "WHERE " + sWhere. An empty filter then leaves a dangling WHERE, and a filter that starts with " AND" gives "WHERE AND". Prefixing "WHERE 1=1" handles both forms, for the TOP 1 dialects as well as the LIMIT 1 dialects. It also costs less than making every caller strip or add a leading AND. The article test checks an empty filter and " AND ID LIKE 'A%'", and both should land on A1 under the data the test builds.

For suppliers, the test takes art.Suppliers, adds a row and sets only the address and company. It then expects tblArticles_Supplier to hold IdArticle "P1", which means Add must not wipe the article the collection belongs to. Exists must respect enuExHandling. To make that testable, I open two extra connections, build an Articles_Suppliers and an Articles_Serialnumbers on them, and KILL their server threads. With IgnoreException, both Exists calls must return false and must not throw. Two connections keep the two checks independent. The article test's clear list now includes tblArticles_Supplier.

The stock analysis gains a check on "Abweichung". I add a correction movement of quantity 1 with IdDocType 0 on 2024-05-03, so the reckoned stock is 1 against a stored stock of 3. The single row for company 1 must still show 3 in "Lagerstand", and the deviation must be 2. The stock of 7 in company 2 must still stay out of the row.

The calculation copy is the subtle one. Update negates AdditionalRebat and the line discounts when it saves, so a plain copy of the stored value flips the sign again. The copy paths therefore negate with DataHandler.NegateValue before Update. The same applies to the document-to-calculation conversion, which lives in other files. In the test I set AdditionalRebat to 5 and the line's PlusMinusPercent to 10. After Copy, the copied rows must hold -5 and -10, the signs stored with the source. Asserting against the raw column values rather than the properties ties the test to what is actually persisted, and catches a double negation either way.